A few spots in the hardware report builder carry explicit object casts that do nothing, such as a null cast to object and a fallback of 0.0 cast to object. They clutter the code and raise redundant-cast style warnings. I want these expressions written plainly, and the resulting report must be exactly the same: battery health, the Secure Boot placeholder and total RAM should keep the same values and still come out as null or numbers as they do today.

Right now `health` is a ternary that casts both branches to object: the rounded percentage when `designCap` and `fullCap` are both above 0, otherwise a null cast to object. The `secureBoot` entry in the security dictionary adds a null cast to object. The `totalGb` ternary returns a rounded double in one branch and a 0.0 cast to object in the other. Most of these casts are not needed, and I believe that is where the warnings come from.

For `health`, one cast is still needed. If neither branch were object, a double against a null literal would not compile, so I keep the cast on the rounded value and drop the one on null, which then converts to object on its own. The `secureBoot` entry goes into a `Dictionary<string, object>` initializer, whose Add takes an object, so a bare null is fine there. For `totalGb`, with the cast gone both branches are double, the ternary is typed double, and the result is boxed when it is stored as the dictionary value. A boxed 0.0 is the same as before, and the value is still a double either way. I am not making the whole expression nullable or moving it into a helper, because that would be more change than this cleanup needs.

Nothing else has to move, since no types or values change. A test, if one exists, should check that `health` is null when either capacity is 0, and rounded to one decimal when both are set. It should also check that `secureBoot` is null and that `totalGb` is 0.0, as a double, when `cs` is null.